When a limit opening order has move-on-non-execution enabled, it should be cancelled for good once its last allowed move has been used and it is still unfilled. Today the final-cancel check fires one step too late. An order that has reached CountMoveOrder moves stays live and is not killed, so it overshoots the configured move budget. Opening orders must respect the configured move count exactly.

In the partial-orders handling, the branch for a not-performed order that was not killed for price deviation looks for an Active, movable, opening order. It treats the last move as used only when MoveCurCountOrder equals CountMoveOrder + 1, and in that case it clears MoveOrder and logs the final cancellation. With CountMoveOrder of 2, an order whose MoveCurCountOrder has reached 2 does not match. So it is probably moved again, or simply left alone, instead of being cancelled. I infer, though the existing comment says it reaches CountMoveOrder + 1, that MoveCurCountOrder already reaches CountMoveOrder after the last permitted move. The +1 is an off-by-one. I would rather correct the comparison to equality than bump the counter elsewhere, since the counter probably feeds other logic I still need to check. The comment needs updating to match, and the !isColse guard and the close path stay as they are.

The test builds a robot with a Limit opening order, IsNotPerfomedOrder and IsMoveOrder set, CountMoveOrder 2, PeriodMoveOrder 10, and an Active trade with MoveCurCountOrder 2. The trade is dated a minute before server time, probably so the move period is not what decides the outcome. After ExecutePartialOrders runs, the test asserts that OpenTradeModel.Kill is true.